The order entry and its numeric quantity box use their own names for the box's settings: spin buttons, validation, a point step, a change step and an arrow delta. The wrapper control does not expose these names today. The order entry also wants a double-click on the quantity box to put a chosen default value back. Without this, the entry cannot configure the box under its own names or offer a quick reset to the usual amount.

The wrapper already offers ShowControlButtons, SetHasErrorTooltip (which sets InnerNumeric.HasErrorTooltip), RoundToValue, Increment and ArrowIncrement. The order entry's names map one-to-one onto these. The simplest correct approach is thin forwarding members: SetShowSpinButtons, SetValidationEnabled, SetPointStep, SetChangeStep, and a DeltaArrowLayout property that reads and writes ArrowIncrement. I keep them as aliases, with no second copy of the state, so the two names can never drift apart. The doc comment records which existing member each name stands for.

The reset feature needs new state: a stored default value, and a flag saying whether the DoubleClick handler is attached to InnerNumeric. The setter returns early if the requested state equals the current one. This keeps repeated calls from subscribing the handler twice or unsubscribing one that was never added. It also returns early if InnerNumeric is null, and then the flag stays unchanged, so a later call can still attach. The handler clamps the default into Minimum..Maximum before assigning Value, because a default outside the range would otherwise be rejected or cause trouble. A test should check that enabling twice and double-clicking resets once, without a double subscription. It should also check that disabling removes the behaviour, and that a default above Maximum lands on Maximum.